The sideview movement tables and the player's per-frame update are hard to read. Each table is built in a throwaway local (dictionary, dictionary2 … dictionary6) with fully qualified generic type names, then copied into its field, and the player's position is held in a local just called vector. A reader has to map each number and generic name back to Upper, Bar, Slope, Floor, Jump or Fall. I want the code to say what it means at the point of use, with the same mappings and player movement as today. Nothing a player sees should change.

Today the static constructor of MoveTableSideview builds six tables. Each one starts as a fresh local of type System.Collections.Generic.Dictionary<Dir8, Dir8> with a Dir8Comparer, gets nine Add calls, and is then assigned to MoveTableSideview.Upper, Bar, Slope, Floor, Jump or Fall. Some locals spell out the full namespace and some don't, even though the file already has a using for System.Collections.Generic. In PlayerController.Update, the player's transform position is read into a local named vector and passed to IsFloor, IsBar, IsUpper and IsSlope. None of this is wrong. It just makes the reader do extra work: the comment above each table names the table, but the code underneath talks about dictionary3.

The fix is to drop the fully qualified type names on the six field declarations and inside the constructor, and to build each table directly in its field. The constructor then reads Upper.Add(Dir8.Down, Dir8.Up) and so on, and the code matches the comments that describe the table. I considered two other routes. Keeping the locals but giving them meaningful names still means two names for each table and an assignment line at the end. Switching to collection-initializer syntax would reshape every block. Plain Add calls on the field keep each mapping on its own line beside the existing comments, so the lines can be checked against the old ones one by one.

The main thing to check is that behaviour does not move. Each table must keep all nine Dir8 keys with the same values, and each must still use a Dir8Comparer. The class summary promises that every table keys all nine values, and callers index with whatever InputManager.dir8 gives them. Only the order of steps changes: the field is now assigned before it is filled, not after. That happens inside the static constructor, and the runtime finishes a type initializer before any other code can read those fields, so no caller can see a half-filled table. Add throws on a duplicate key, and each block lists nine distinct keys, so the constructor still cannot fail.

In PlayerController.Update I rename vector to pos. The read still happens once, at the top of Update, before the GameState.IsWait() check. The same value goes to the four map queries, so floor refilling jumpingMode and the ordering where slope beats upper and upper beats bar stay as they are.

Other classes get the same kind of treatment at the same time. Generic locals such as array, text and num become names like tokens, token, stepTime, keys, xy and pos. Redundant casts and the explicit generic arguments on Array.IndexOf go away. EnemyControllerA inlines its position local. The ScenarioAction doc comment now refers to token[0] so it matches the renamed variable. Further files probably need the same pass, and I still need to look at whether anything else refers to the old local names in comments.

A test should pin every table entry against what it holds today, for example Upper mapping Down and Neutral to Up, Bar sending all three upward inputs to Neutral, Slope turning Left into UpLeft and stopping every downward input, Jump sending Neutral to Down, and Fall sending Up to Down. It should also assert that each of the six tables contains exactly the nine Dir8 keys. For the player, a check that the movingMode priority (3, then 4, then 5) and the jumpingMode refill on floor are unchanged would cover the rename.